The test accessor classes for the plugin infrastructure take their parameters under a single-letter name `a`, in both their constructors and their `AttachShadow` methods. That hides what each argument is meant to be. The parameters should carry descriptive names so the accessors read clearly, and the doc comments that mention the parameter should agree with the new names.

In StarterForm_Accessor the constructor takes a PrivateObject named `a` and passes it to the base class. `AttachShadow` also takes an object named `a`, wraps it in a PrivateObject held in a local called `sub`, and hands that to the constructor. Neither name says the constructor argument is the wrapper while the `AttachShadow` argument is the live form. The comment inside `AttachShadow` already calls the incoming object the form that gets wrapped. I'll name the constructor parameter `privateObject` and the `AttachShadow` parameter `target`. I'll also rename the local `sub` to `privateObject` so it matches the constructor it feeds. I'll update the `param` doc tag to the new name so the XML documentation doesn't refer to a parameter that no longer exists.

No behaviour changes, but callers that pass these arguments by name would stop compiling. That still needs a search across the tests. The same naming applies to the sibling accessors: SplashScreen, Main, TypeExtensions, SandboxManager, ApplicationManager, and the Default and Sandbox application managers. Where their summaries mention "instance a" or "held by a", those summaries need rewording too. A build plus the existing tests should show nothing else broke.